The scripted driver's commands cannot reach objects whose names contain spaces. Unity names duplicates like "Button (3)", so a line such as "click MainCanvas/ChooseGroupMode(Clone)/Button (3)" targets the wrong object today, and "find" and "tree" have the same problem. Those commands should take the whole rest of the line as the path. For "tree", only a final numeric word should count as the depth. The driver also has no way to swipe across the screen, so drag gestures cannot be scripted; a "drag X1 Y1 X2 Y2" command is wanted. The help text should describe both.

The command parser trims the line and splits it on spaces into at most three parts, dropping empty entries. It names the second part a1 and the third a2, and a2 carries the remainder of the line. "click" and "find" use only a1, so a path like "MainCanvas/ChooseGroupMode(Clone)/Button (3)" is cut at the first space and resolves to the wrong object, or to none. "tree" rebuilds the path from a1 and a2. If that string contains any space, it splits it again, keeps the first word as the path and reads the second as the depth. Any path with a space is therefore mangled, and "(3)" is fed to Num as a depth.

The simplest fix is one more local, rest. It is a1 when there is no a2, and otherwise a1 and a2 joined by a single space. That is the whole argument text for commands whose only argument is a path or name. "click" and "find" switch to rest. "press" and "type" keep a1, because a state or text follows their path and they cannot treat the whole line as the path. Objects with spaces stay out of reach for those two, and that should be noted. A run of spaces between the first and second words collapses to one in rest, because of how the split treats empty entries. Names with double spaces seem unlikely to matter here.

For "tree" I want the depth to be only a last word that really is an integer. I take the last space in the path. If it sits past the start and the text after it parses with int.TryParse, that is the depth and the text before it is the path. Otherwise the whole string is the path. "Button (3)" then stays intact, because "(3)" does not parse. The older case of "tree 3" with no path still takes the existing branch that parses the whole word as the depth. "tree all" keeps using a2 as the path. One case remains ambiguous: a name that ends in a space and a number will be read as path plus depth. The help text says the last numeric word is the depth, so the rule is at least stated.

Swiping is missing entirely. "tap" exists, but nothing puts a finger down, moves it and lifts it. The finger helper is getting a drag that raises a finger down at the start point and five interpolated drag moves, each followed by a frame step, then a finger up at the end. The new "drag" command only has to parse four numbers from rest through Num and hand two Vector2 points to it. Splitting rest again on single spaces is enough for well-formed input like "drag 100 200 400 200". A line with fewer than four numbers, or with stray spaces, would fail in parsing or indexing rather than print a message. That may deserve a usage check later.

The help text has to change with the behaviour. "click" should say the path is the rest of the line, with the "Button (3)" example. "find" should say the same. "tree" should explain the depth rule, and "drag" needs its own line with its coordinates and meaning.

A test should click "MainCanvas/ChooseGroupMode(Clone)/Button (3)" after opening the Moba chooser and assert that the rule panel appears. That pins down that the full spaced path is resolved, probably through the same path lookup the click helper uses, which I still need to check. A "tree" call on a spaced path with and without a trailing depth would cover the depth rule. A drag over a listening object would show the down, move and up events arriving.